ChangePassword on the services interface takes the new password first, then locale, email and old password. That breaks the locale-first order of the other methods and invites swapped passwords. The stored-credentials tuple names are also clumsy. The signatures should read consistently.

Most other members of this interface start with locale, as ForgottenPassword, SignIn and GetStay do. ChangePassword is the odd one out: newPassword leads, and oldPassword trails. I'll reorder it to locale, email, oldPassword, newPassword. All four parameters are strings, so the compiler won't flag a positional caller that still uses the old order. It would quietly send the wrong values. I need to update the implementation and check every call site, preferably switching them to named arguments.

I'm also renaming the GetStoredCredientials tuple elements from StoredUserName and StoredPassword to Username and Password. The implementing method must declare the same element names, and any caller reading the old names by member access will fail to compile. Callers that deconstruct the tuple keep working. A test should confirm that ChangePassword sends the old and new passwords in their proper request fields.